The scene tests can't yet drive the game the way a player would: there's no easy way to press a key for a frame or to check that some text is visible on screen. Scene-level game tests need this so they can check the intro, the menus, pausing and the ending by their visible behaviour.

Today the SceneTest base class offers Set and Get helpers. Each walks up the type hierarchy with reflection to reach a private serialized field by name, so that tests can wire components by hand. The scene is now built by one shared builder, and that builder sets those fields through Host.Set. Tests that start from the built scene no longer need reflection of their own, so I'm dropping Set, Get, the field lookup and the System.Reflection import. Before removing them I still need to check that no remaining test calls them.

The new tests instead need two player-level helpers. Tap presses a key, steps a frame, releases it and steps again, so GetKeyDown and GetKeyUp each land on their own frame. Shows reports whether Host.Drawn holds an item with exactly that text and an alpha above zero. The alpha check matters because fully faded GUI counts as not shown. Menu tests should pin down the wrap-around highlight and hover-sound counts after taps.